This page in Shared.SimpleControl.Phone still reaches the translation lookup through the Internationalization namespace and the logging helper through Shared.Util, and imports Shared.Tool and an Android Orientation alias. The project is moving to language and logging helpers that code under Shared reaches without those namespaces, as the newer music and schedule pages already do. Once the old namespaces are gone this file no longer builds. It should compile against the new arrangement and show exactly the same type labels and log output as before.

Today the file imports Internationalization, Shared.Tool and Shared.Util, plus an Orientation alias for Android.Widget.Orientation. It also spells calls out in full. The empty-file and one-byte checks in the loading loop log "length loss" and "length loss 1" through Shared.Util.Utlis.WriteLine, and the catch around that work logs ex.Message the same way. The type filter builds its list of six labels (All, Lights, AC, Curtains, Fan, UniversalDevice) with Internationalization.Language.StringByID. The newer pages call Language.StringByID and Utlis.WriteLine with no prefix. A31DeviceArgument does this under a plain using Shared. So the helpers now probably live where anything nested in Shared finds them on its own, and the old qualified names stop resolving.

Because this class sits in Shared.SimpleControl.Phone, I can drop the old usings and shorten the calls to Language.StringByID and Utlis.WriteLine. I won't add an alias or a using to keep the old path alive, since that namespace is what goes away. The Orientation alias and Shared.Tool look unused here, so they can go too. I still need to check that nothing else in the file leans on them, and that no second type named Language or Utlis becomes ambiguous from the usings that remain (Shared.IO, Shared.SimpleControl.R, Newtonsoft.Json).

The type rows matter most. The comment says the handler compares each row's label text, so the strings must stay identical. They do, because the same MyInternationalizationString IDs go through the same lookup. A check should confirm the build succeeds and each filter row still selects its category in more than one language. The skip paths for zero-length and one-byte files should still log and continue. Other files that use the old namespaces probably need the same treatment.